Button clicks across the UI play a mix of different sounds. OK buttons in some dialogs play GUI_Init, others Close or closeDialogButton, and the repair-all buy button plays BuySellButton. Every ordinary button press should play one consistent click sound so the interface feels uniform.

In the repair-all-trains dialog, the buy handler deactivates after a successful Core.addGold charge, then plays SoundType.BuySellButton and calls Train.repairAll. OnOkBtnClicked plays SoundType.GUI_Init and then calls SellBtnOnMouseClicked. The two paths share a handler, so a successful OK press probably plays both sounds back to back. The cause is simply that each call site picked its own sound enum value. I'm switching both calls here to SoundType.onClick to match the other dialogs and activators. I'm not removing one of the two calls, because the charge-and-repair behaviour should stay exactly as it is.

Other files need the same swap. That covers the rename-city, restart-contracts, fortune, open-rail and scrooge dialogs and the various activators. The oops sound in the ups dialog is different: it marks a failure, not a click, so it gets its own fail sound. A test should confirm that both buttons play onClick and that the gold charge and repair still happen only when addGold succeeds.